The multi-line label on the info dialog and the e-signature pages sizes itself inconsistently. Its height does not match the text: one line can come out as two, and a label capped at N lines is not N times the height of one line. The height should be exact, up to the Lines limit.

Today SetRequiredHeight takes the line height from Font.Height but measures the wrapped text with TextRenderer.MeasureText. The two metrics can differ. If the TextRenderer height of a single line is a bit taller than Font.Height, the ceiling division counts an extra line. On top of that, Padding.Vertical is added once to the total. So the result is not a clean multiple of the line height, and one-line and three-line labels do not scale together. I will take the line height from TextRenderer as well, by measuring a single character. That way the text height and the unit come from the same renderer, and I will drop the padding term. Fudging Font.Height with a correction factor would only hide the mismatch.

Edge cases: Math.Max(1, …) keeps empty or short text at one line. A Lines value below 1 is still treated as 1, and minHeight still wins when it is larger. Without the padding, a label that sets nonzero Padding will get tighter. I still need to check the callers on those pages for that. A test should fix a width of 80 and Lines = 3. It should then assert that a long text gives exactly three times the height of a short one-word text.